The state-group readers for archive dates still throw NotImplementedException. Opening the daily, monthly or yearly archive date groups in the viewer fails instead of listing the dates the device holds. The same is true of another item's monthly and daily date groups. Each date group should fill its values from the device's date list for that archive kind: value i is the i-th date, capped at the list's capacity. Other state items need the monthly and daily readers too, so those must be callable from outside this item. This matters because archive dates are how users pick which archive to read.

Right now GetDatEventExecute, the shared worker that GetDatedEventExecute ("LST01", 128) and the LST04 variant already call, just throws. GetDatemEventExecute and GetDatYearEventExecute throw directly. So every date group in this item fails on read. Another state item has its own GetDatemEventExecute and GetDatedEventExecute stubs, and they need the same behaviour. Copying the logic there would invite drift. Instead I'll make the daily and monthly readers here internal and have that item forward to them.

In the shared worker I open the session with StateValue.Open(Session, IsOpenSes), the same way the other state readers do. Then I fetch the list once with SYMONStateItem.GetList(Session, paramName, count). For each value pointer I map ValueID to dates[ValueID]. Monthly uses LST02 with 40 entries and yearly uses LST03 with 10, and I'll put those counts in the comments. A count of zero or less means "use the group's value count", taken from ((StateGroup)sender).ValueCount. That gives callers without a fixed capacity a sensible default.

Edge cases: ValueID can be negative or point beyond the dates actually returned, because the device may report fewer than count. It can also point beyond count. In any of those cases I leave the value unset rather than throw. The sender cast assumes StateGroup, which probably holds because the other readers cast it the same way, but that's worth checking. GetList's length arithmetic is changing in its own file (maxLength - index + 1), and that affects how many entries come back, so the bound checks here matter.

Tests should check four things. A group whose ValueIDs fall inside the returned list gets the matching dates. Out-of-range and negative IDs stay untouched. A count of zero falls back to ValueCount. And the other item's forwarding readers produce the same results as calling these directly for LST01 and LST02.